On a fresh install, a user who picks "Import or recover an existing account" from the first-time recover screen probably never sees the device warning, so importing an account scanned by their other device does not work. The first-launch import path should reach the warning and finish, and a test should cover it.

On first launch the recover/reset screen is probably shown as a modal. In the "ReplaceDevice" case of that view, the code pushes a DeviceWarning onto Shell.Current.Navigation while the modal is still up, so the warning likely lands behind it. When the page is reached from settings there is no modal, so that path works, and that is the only path ImportCodeScannedByTheAccountsOtherDevice drives. The test calls StartFresh, sets up the account as the phone, refreshes the user with GetUpdatedDorsaZaUser and opens "Recover / Reset account" from settings. That is why it never hits the bug.

The fix in the view: when IsForFirstTime is set, pop the modal before pushing DeviceWarning. The settings path keeps its current behaviour. I am changing the test so it no longer uses StartFresh or the settings route. It instead waits for RecoverResetAccount at startup and then follows the same steps: tap the choice row, wait for DeviceWarning, tap BtnYes. The GetUpdatedDorsaZaUser call goes too, since this flow starts before any user exists. I still need to check that the test harness really opens on the first-time screen without StartFresh. The test must prove that DeviceWarning becomes the visible page on first launch and that the import then completes.